The technical-assistance order items screen (frmCadTecOs3) lets a user add, edit and delete an order's items and then leave. It has no way to close the order itself. The workshop order screens already have a Fechar OS step, and closing is what moves an order into the closed ("FC") reports. For technical orders, a user has to go somewhere else, or cannot do it at all. The items screen should let the user close the order from there. It should also let them reopen an already closed order, and it should refuse to act on a cancelled one.

The designer for this items form builds one row of buttons in panelControl1: Novo Item, Alterar, Excluir and Sair. They sit 96 pixels apart starting at x 8, so Sair is at 296. Each has a Click handler, and they go into the panel through one AddRange call along with lblOS and lblTotal. The btnSair construction line and its Click line carry odd extra indentation, so I will straighten those while I am here. Nothing on the form changes the order's SITUACAO. The form only shows it in lblOS.

The fix is another button in the same toolbar. I will call it btnFecharOS, with the caption "Fechar OS", and put it at 296, where Sair is now. Sair moves one step to 392, so Sair stays last and closing sits next to the item actions. The button needs a field declaration, its Click wired to btnFecharOS_Click, and a place in the AddRange array between btnExcluir and btnSair. I considered a separate Reabrir button, but I am using one toggle instead. InitGrid in the code-behind will set the caption to "Reabrir OS" when the order is "FC" and to "Fechar OS" otherwise, so the button always offers whichever action applies.

The handler reloads the order by IdOs rather than trusting what was loaded earlier. If the order is cancelled ("CA"), it shows "OS Cancelada" and does nothing else. Otherwise it flips SITUACAO between "FC" and "AB". It sets DTFECHA to now when closing and clears it when reopening, because the period reports probably filter closed orders on that date. It then saves through TecOSBo.Alterar(wOS, false) and calls InitGrid, so the label and the caption update. Excluir's handler already calls InitGrid after deleting, so the total and the grid do not go stale. One edge case is worth deciding: whether items can still be edited once the order is "FC". The class summary already says items are deleted only while the order is not finished, so I leave that rule where it is.

Outside this designer, the code-behind needs the handler and the caption logic. I will also update the class summary to say that the form closes and reopens the order. The workshop screen tests already walk frmCadOSMec through Novo Item and Fechar OS into a report, reading the report preview inline. I will extend those tests to cover frmCadTecOs, frmCadTecOs3 and frmCadTecOs4 in the same way.

The test should pin several things down. Clicking the new button on an open order stores "FC" and sets DTFECHA. The caption then reads "Reabrir OS". A second click brings the order back to "AB" with DTFECHA cleared. A cancelled order stays unchanged and shows the message. A closed technical order's items then appear in the relevant report for today's period.